Beating the bots in a VS_AI game shows the results screen, but the win is never recorded: the profile's wins stay unchanged and no winnings are paid. The same happens to the second teammate in a team-up win. Every winning player should have the win saved and be paid.

The results handler in GameUI_Handler decides whether this device won by comparing the name of the first-placed colour, ignoring case, with Globals.profileDetails.Username. Against the bots the local seat is labelled "You", not the profile username, so the check never matches. As a result, AddWinningAmount is never called and the win is never persisted. In team up, only playerPositions[0] is checked, so a teammate listed second is treated as a loser. The multiplayer win-sound branch repeats the same comparison.

I plan to build the local name from the game mode: "You" for VS_AI, otherwise the username. I will check every listed position when the mode is TEAM_UP and only the first position otherwise. I will compute this once as isWinner and reuse it for the sound branch. An alternative is renaming the bot-mode seat to the username, but that would change what the HUD shows.

The test should set up a two-player bot game in which Blue wins with one move. It should then assert that "You" is listed first and that the saved PlayerProfile has one win, no losses, and coins increased by twice Globals.betAmount.